Building a PvP opponent `Player`, or building a player from unit data on the client, passes a null argument where the chained constructor takes a `Dictionary<int, int>`. Anything later reading that dictionary on such players can hit a null reference. These players should carry an empty dictionary instead, so they behave like the others.

The PvP-opponent constructor of `Player` forwards to the full constructor and passes `null` for the dictionary argument that sits between `hair` and `rankPricePercentsK`. The client code that builds a player from `unitData` passes `null` in the same place. I can't tell what the dictionary holds from these call sites. Its position and the comment ("no price") suggest it is probably price-related, but I won't rely on that. What matters is that any code which enumerates it, indexes into it or reads its `Count` will throw on these players.

I could make the full constructor, or every reader, coalesce null. But the two call sites are where null comes in, so passing a fresh empty `Dictionary<int, int>` at each is the smaller and clearer fix. I still need to check the remaining callers of the full constructor for other nulls. A test should build a PvP opponent and a client-built player and confirm the dictionary is non-null and empty.